When a WorldBossConfig message is deserialized into an instance whose leftHPMsgs list is null, the parsed entries are lost. The same happens to a Reward list (rewards) when it starts out null. Deserialization should leave these collections populated with the wire data, so the configuration and rewards actually reach the game.

In the generated deserializer, the cases for leftHPMsgs and rewards read the current list from the instance. When that list is null, they create a fresh local List and append every entry into it. The new list is never stored back on the instance. So if the field starts out null, everything read in that case is dropped when the case ends. When a list already exists, appending works, and the comments say that is meant: entries already on the instance are kept. The fault is only in the null path.

The smallest fix is to give the new list to the instance field at the moment it is created, through a chained assignment. That keeps the append-to-existing behaviour. It also keeps repeated runs of the same field working, since a later run now finds the stored list and appends to it. I could assign the list once after the do-while instead, but assigning at creation is simpler and covers both runs. Other generated list fields in this serializer probably have the same pattern and still need a look. Tests should deserialize into an instance with a null list and check the entries arrive. They should also cover two separated runs of the field and the case where a list already holds items.